The test harness starts one game server for the whole run and every test shares it. A save written by one test is still there for the next, so results depend on test order. Login waits a fixed half second instead of waiting for the server to answer. Tests cannot point the client at a server that accepts the connection and never replies. They cannot read or seed a player's save from the test side or log in on another platform. I want each game to start from a clean server, with helpers for these cases, so the job and rule tests stay deterministic.

Today the harness holds a static port and a static server, both set up once when the class is first touched. Every new game resets the engine but keeps talking to that same server. The server keeps its player data, saves included, so a test that answers questions or loses lives leaves state behind for whatever runs next. Login then clicks through and sleeps "wait 0.5", which is a guess about how long the server takes. The constructor's optional host only swaps the address. It gives no way to build the cases I need: a refused connection, a server that hangs, or a save seeded in advance.

I want each game to own its server. So in the constructor I stop the previous one, take a fresh free port, and start a new server on the same players.txt. I keep the address in a public static host so helpers and tests can reach it. I rename the optional argument to serverUrl, because it overrides where the scenes connect, and when it is null the fresh host is used. Starting a server per game costs a little, but test parallelization is already disabled for the assembly, so only one server is alive at a time. That is cleaner than adding a reset endpoint to the server. I still need to confirm that GameServer has a usable Stop. I also need to confirm that a fresh instance really starts from the file's contents and not from something kept in memory or written back to disk.

For login I replace the fixed wait with polling: a small loop of "wait 0.1", at most 50 times, so five seconds at most, ending early once the condition holds. Login then waits until Ctrl.Instance.connected. The loop returns quietly when time runs out, and the test's own assertions report the failure. Login drops the credential parameters, since nothing varied them, and takes a platform instead so touch-keyboard paths can be reached. I move the random seed to 1, probably because the new tests expect the question order that seed gives. I load the scene through Do with a "load" command, probably so the load output ends up in output like any other command; I should check that Do handles it.

For the error paths I need a hanging server. A TcpListener on loopback port 0 that is started but never accepts does this: the client's connect succeeds through the backlog and then nothing answers, which drives the loading panel past its time. I keep it static and reuse it. A refused connection only needs a free port with nothing listening, so FreePort has to be callable from the tests. I add a helper that calls the /save endpoint with the logged-in id and hash and appends an optional query to store first. I still need to check that the server accepts vidas, pulos and respostas there. Beside it goes a helper that joins every area, sub-area and bone id except the ones given, and one that types the current answer and confirms it.

The tests should pin down that a save seeded in one test never shows up in another, and that login reaches the choice screen without a fixed sleep. They should also cover a refused connection showing the timeout sprite and a silent server showing the wait sprite until the panel runs out its time.